In the path-following script, the local that holds the distance to the current waypoint is named distBetPontAndPlayer: misspelled and hard to read. It should get a clear name so the arrival check reads plainly. Behaviour must stay exactly the same.

In Update, PathFollow measures the distance from the current path child to the object before moving it with MoveTowards. A later check compares that stored value against reachDist to decide arrival. The comment already says arrival is judged on last frame's position. The local's name, distBetPontAndPlayer, is a garbled abbreviation, and "Player" is misleading since this is a general path follower. I'll rename it to distanceToPoint at its declaration and at its one use in the reachDist comparison.

I'm only renaming, so I won't reorder anything. Measuring after the move would change when waypoints count as reached, and that is a behaviour change, not a cleanup. The same naming pass fixes gateState's k and Store.Mall's bad parameter, which are local to those files. Nothing outside the method references this local, so no callers change. A test only needs to confirm that the follower still advances waypoints at the same frames as before.